The web-services extensions context only offers a small set of accessors, so code written against the shared context contract cannot use it. Expression functions and scripts need typed parameter reads (string, integer, double, multi-select lists and quoted lists, expressions), generic lookup of an enabled service, the trigger model version, and a way to rebuild the web services client after construction. Today these calls are simply missing. They should exist here, read from the context's own settings with consistent empty-value and error behaviour, so the same code runs unchanged whichever context hosts it.

Right now the constructor merges the supplied settings with the defaults and validates the WCF security mode up front, so an unknown value fails with a message instead of falling into the notconfigured default. It then resolves `wcfSecurityMode` and `selvanoAuthenticationMode` into local variables and, when `ContextService.WebServices` is enabled, builds the `WebServicesClient` inline from those locals plus the mandatory session id, address, username and password settings. Once the constructor returns, the resolved modes are gone, so nothing can build that client again.

That is the first gap. Callers need to recreate the web services client later, for example after settings change. I could make a separate public method repeat the security-mode parsing, but the comment already warns against duplicating that switch. So I turn the two locals into protected fields that the constructor still fills, and I move the client construction into a public `initWebServicesClient` that reads them. The constructor calls it under the same enabled-service check, so startup behaves as before. The mandatory settings are read at call time, so a later call picks up whatever the settings hold at that point.

The second gap is the accessor surface. Parameters in this context are just application settings, so every typed reader builds on one string reader that calls `getOptionalApplicationSetting(name, "")`. When `errorIfEmpty` is set and the value is empty, it throws with the message `Parameter "name" was not given.` The derived readers each define their own empty case. An empty integer gives 0, an empty double gives null, and an empty multiple list gives an empty list rather than one blank entry. Non-empty numbers are parsed with `CultureInfo.InvariantCulture`, so "1.5" doesn't depend on the machine locale. Multi-selections are split on the literal `{}{}{}` with `StringSplitOptions.None`. That keeps empty items in the middle and matches the documented raw format. The quoted variant wraps each item in double quotes and joins them with commas, without escaping embedded quotes. The expression reader hands the raw string to the expression engine, so it throws the engine's own "not available" error when that service is disabled.

The remaining additions are thin. `getModelingClient` forwards to the existing `getModellingClient`, presumably because callers use the one-l spelling. `getParameterSetAsMultipleList` reuses the list reader. `getApplicationSetting` forwards to the optional reader, and I need to confirm a one-argument overload or default parameter exists for it. `getTriggerModelVersion` reads `triggermodelversion` and returns null when it is empty. `getService` switches over `ContextService` and falls back to the file store for any value it doesn't list. Each getter it calls still throws when that service wasn't enabled, which is the behaviour I want to keep.

With these moves the `System.Configuration` import no longer seems needed here. I'll drop it and confirm nothing else in the file depends on it. I also need to check that whatever interface or base contract these names satisfy matches the signatures exactly: nullable double, `Int64`, the optional `errorIfEmpty` parameter, and `IModellingClient` as the return type.

Tests build the context from a settings dictionary and a set of enabled services. They should cover parsing of "1.5" and integers regardless of the current culture, and the defaults for empty values (0, null, empty list). They should check splitting on `{}{}{}` and the quoted-join output, and that the exception is thrown when `errorIfEmpty` is set. For `getService`, each enum value should return the matching service, and asking for a disabled service should still throw. `getTriggerModelVersion` should return null when the setting is absent.